On multi-monitor setups, the custom title bar treats the form's maximized state wrongly when the window is on a secondary screen whose working area differs from the primary's. Dragging from a "maximized" state should restore correctly, and the maximized/restore button state should not flip to normal while the form still fills its monitor.

The drag handler decides whether the form covers the whole screen by comparing its Width and Height against Screen.PrimaryScreen.WorkingArea. On a secondary monitor of a different size, that check can pass or fail for the wrong reason. For example, a form filling a smaller second screen isn't seen as covering it, so the cursor-relative restore repositioning doesn't run. I'll measure against Screen.FromControl(ralvitraFormApp), the monitor the form is actually on.

The resize handling has a related problem. When WindowState is Normal and isMaximized is true, it unconditionally clears isMaximized and updates the button visibility. I think this custom maximize probably sizes the form to the working area while leaving WindowState at Normal, so any Normal-state event would wrongly reset the flag. I'll clear isMaximized only when the form is narrower or shorter than its monitor's working area. Tests should cover a form filling a non-primary monitor of different size, one that stays maximized through a resize event, and one that shrinks below the working area.